Field values that are strings get wrapped in CDATA when written to XML. If a string contains "]]>", the section ends early and the resulting XML is broken. The value should come through intact whatever its content, quoted or unquoted, so the generated XML always parses.

Right now a string fieldValue goes through string.Format into either <![CDATA['{0}']]> or <![CDATA[{0}]]>, depending on quotatedString. In the quoted case single quotes are doubled first; otherwise the raw string goes in. The existing comment already admits the gap: a "]]>" inside the value closes the CDATA section early and leaves the rest as stray markup. CDATA itself cannot escape anything, so the standard answer is to end the section between "]]" and ">" and open a new one. Each "]]>" becomes "]]]]><![CDATA[>", and a parser joins the adjacent sections back into the original text. Entity-escaping the whole string instead would change the output for every value, and whatever reads it probably expects CDATA.

The replacement has to run on both branches. In the quoted branch the order against the quote doubling doesn't matter, since neither substitution makes or touches the other's characters. Repeated or overlapping cases like "]]]>" still work because Replace scans left to right. I'm also rewriting the comment to match. A test should round-trip values with one "]]>", with several, and with one at the very start or end, in both quoted and unquoted mode. It should check that the output parses and the text comes back unchanged, with quotes still doubled in quoted mode.